The node definitions describe register value formats with loose names such as IntegerDecimal1, IntegerDecimal2, FloatingPointDecimal2, Decimal and Int32. These names do not say whether a value is signed or how wide it is, and some of them contradict the register count. One CO2 node, for example, declares a one-register value as a 32-bit integer. Every register's format should state its actual data type: signed or unsigned, 16 or 32 bit, or a 32-bit float, and that type should agree with the register count. This matters because values are decoded and shown correctly only when the format is right.

In this node class every register is declared with a ModBusRegisterDefine that takes access rights, a start address, a register count, a label and, optionally, a RegisterValueFormat. The Sim CO2 value, Sim CO2 error, CO2 sensor type and CO2 S8 PWM period registers at 41100–41106 use IntegerDecimal1. So do the eight ADC channels at 44000–44007. The two-register Frequency (Hz) and PeriodTime (us) entries at 43001 and 43003 use IntegerDecimal2. These names do not say whether a value is signed. They appear to tie the "1" or "2" to a register count rather than to a data type. Anyone reading or extending a definition has to guess how the value is decoded.

The same vagueness is present in the other node classes. There are Decimal entries in the ventilation and RF thermostat nodes and FloatingPointDecimal2 for the fire controller's room temperature and setpoint. The worst case is in CI_co2_s8_uart, where one-register values are declared Int32, so the count and the type disagree. I want the format names to describe the encoding itself: UINT16, SINT16, UINT32 and FLOAT32.

In this file the mapping follows the register count and the physical meaning. The CO2 simulation values, sensor type, PWM period and ADC readings are one register each. All of them are non-negative quantities or raw counts, so they become UINT16. Frequency and period time span two registers and cannot be negative, so they become UINT32. Registers that carry no explicit format keep the default: LED colour, the GPIO registers, the duty cycle and the ADC mask byte. The LCD line registers stay String.

I could keep the old enum members as aliases and only add the new ones. That would leave two vocabularies in use and keep the ambiguous names available for new definitions. Instead I update every node definition that uses these ambiguous names, so that each format is chosen on purpose. Other formats such as Float are still in use in some nodes, and I am not touching them here. Whether any of the now-unused old members should leave the enum, and whether the decode and encode paths and any UI that switch on the format need new cases, still needs a look across the project.

There are a few edge cases. An ADC reading or CO2 value at or above 32768 must display as a positive number under UINT16. If such a reading came out negative, the decoder would still be treating the value as signed. The 32-bit frequency and period depend on a word order for combining the two registers, and I need to confirm the UINT32 path uses the same order the device writes. For writable registers, entering a negative number into a UINT16 field should not silently wrap. How that input is handled is worth checking. The CI_co2_s8_uart values go to SINT16 and keep their single-register count, which removes the mismatch.

A test should check that each declared format's width matches its register count. A one-register definition should carry a 16-bit type and a two-register definition a 32-bit type or FLOAT32. It should also pin down decoding, where 0xFFFF reads as 65535 under UINT16 and as -1 under SINT16. Finally, it should confirm that two registers combine into the expected UINT32 value for the frequency and period entries.